When FocusedRage wears off, it undoes its buff on whatever weapons the player holds at that moment. Any weapon picked up during the buff has its damage and fire rate cut below base. Meanwhile a weapon that was swapped out keeps its buff forever. The reversal should only undo the buff on the weapons that actually received it.

Right now Activate boosts the default, secondary and tertiary weapons and then starts ReverseBuffs on the CoroutineManager. After waiting for duration, ReverseBuffs looks up the weapons again through GameManager.SceneInstance.playerController. So if the player picks up a Shotgun during the buff, the Shotgun gets its damage and rate of fire divided even though it was never multiplied. The Pistol it replaced keeps its boosted values. The fix is to capture the three weapons when Activate runs and pass them into ReverseBuffs, which then works on those references only. The null checks for secondary and tertiary carry over to the captured values. The move-speed modifier is still reversed through the player controller, which is fine. Flooring still does not round-trip cleanly, and that problem is separate from this fix.

The test unlocks Shotgun, starts a level, and records the pistol's maxDamage. It activates FocusedRage, picks up the Shotgun, and records the Shotgun's maxDamage. After running 5.5 seconds, it asserts that both values match what was recorded. This probably relies on duration being under that time and on the default multiplier's flooring round-tripping for the pistol. Both are worth confirming.